The routine that reads cover art from M4A files is harder to follow than it needs to be. Its parsing sits inside a stray inner block. The image buffer is declared at the top, far from where it is filled. The file is closed explicitly only on the success path, while the early returns for files that are not M4A or have no cover art leave the closing to whatever else runs. I want the same results as today: the artwork when a covr box is present, and null otherwise. I also want simpler code, with the file released in one place on every path.

Today GetM4aArtwork opens the file and reads the first box size and type, returning null unless the type is "ftyp". It then jumps to the end of ftyp and expects "moov". Inside moov it walks udta, meta (skipping meta's 4 bytes of version and flags), ilst and covr with UtilityLibrary.AudioInfo.SeachM4aTag. Finally it skips the 16 bytes of the data box header and reads boxSize - 24 bytes of JPEG or PNG into image. All of that sits in a bare brace block inside the try, and image is declared as null before the try. After the block comes an explicit fs.Close(), and then the BitmapImage is built with CacheOption set to OnLoad.

The inner block does nothing. It only adds a level of nesting. Hoisting image to the top is only needed because of that block. The explicit Close is the part I want to look at most. It runs only when every check passes, and each early return goes straight past it. Since fs is declared as null outside the try, there is probably a finally or catch further down that disposes it. I still need to confirm that before removing the Close. If the cleanup is there, the Close is redundant on the success path, and it reads as though the other paths are not handled. If it is not there, I have to add it, so that one place releases the stream on every exit.

So I flatten the block, declare buffer4, boxSize and image where they are first used, and drop the stray Close. I could instead wrap the stream in a using statement. But fs is passed by ref to SeachM4aTag, and a using variable cannot be passed by ref in C#. That rules it out here, and keeping the existing try with its shared cleanup is the smaller step. The parsing logic, the offsets (ftypSize, the 4-byte skip after meta, the 16-byte skip in covr, the minus 24) and the order of the checks all stay exactly the same. Only the scoping changes.

One ordering point needs care. With BitmapCacheOption.OnLoad, the bitmap is decoded from the bytes already in image, so it does not depend on fs still being open. Closing the file later, in the cleanup, therefore changes nothing about the result. The lines that build the BitmapImage do not move.

For tests, an M4A with embedded cover art should still return a bitmap of the expected size. A file that does not start with ftyp, and an M4A with no covr, should return null. After each of those calls, the test should be able to open the file for writing or delete it. That pins down that the handle is released on both the success path and the early-return paths.